The analytics test only follows a level start, a failure and the lose popup's restart action. It does not check the success path. After the restart, the level should be finished, and the finish popup's menu button should take the player back to the menu's season level select. Every analytics service should then receive the matching level_start, level_succeed and level_succeed_postAction events with the right values.

Right now the test plays level 1-1, kills the player with "Fire", waits for LosePopup and clicks LoseRestartButton. It then checks that DevToDev, Unity Analytics and AppMetrica each recorded exactly three level_ events. Nothing exercises the finish popup. In the scene setup, FinishMenuButton gets a GameToMenuButton with ButtonType LevelFinish, but BackToLevelSelect is never set on it. So leaving through the finish popup probably does not reopen the season select. I set that flag in the scene builder and extend this test rather than writing a separate one. Continuing from the restart also checks that the counters carry over: attempt 1 and the 9 that follows the failure.

After the restart I step a frame and wait for Player to become active. I finish the level with a GUI click at (250, 25), which is presumably the debug win control; that still needs a look. Then I wait for FinishPopup and click FinishMenuButton. The test should require that the loaded level is "Menu" with Season1 active within a second. It should also require that all three services show the six events in order, ending with "level_succeed_postAction 1 2 9 go_to_menu". The test name changes to cover the popup actions in general.